In the Texas hold'em room, nothing appears while other seats are acting, so a player cannot pick an action (fold, check, call, all-in) ahead of their turn. Pre-selection needs to work. While another seat acts, a player still in the hand should see options that fit their situation: check or bet, a call, or a call that would take all their chips. The bar should reflect the selection the server syncs back. It should go away on the player's own turn, at the hand result, and when the player re-enters the room. A pre-selected fold must actually be carried out at the player's next turn.

`ProcessNoticeBet` currently does two things. It sets the turn timer on the acting seat. If that seat is mine, it opens the bet page with check or call. When any other seat acts, it ignores me completely, so there is nowhere to show a pre-selection. `mPreSelectIndex` exists, but nothing resets it at hand start, and the texas message switch has no branch for the server's selection sync. The selection the server echoes back is therefore lost.

The root needs a reference to the user bar component, serialized next to the other panels. When a notice arrives for a seat other than mine, I show the bar only under four conditions: I have a seat (`mySeat >= 0`), I am playing, and my player's bet state is neither FOLD nor ALLIN. That keeps spectators, folded players and all-in players from getting options they cannot use. I read the state through `GetAndSetChangeBetState`. I call it twice in one condition, and the name hints that it may change something as a side effect, so I need to check that calling it twice is harmless.

To choose the bar type, I work out what I face. I take the largest turn chip across all seats and subtract my own turn chip. A positive amount means a call. Zero means check or bet. If the amount is at least my remaining chips, the call would take everything, so the bar offers all-in. This needs my current stack, so I keep `mMyChips`. It is updated from `totalJetton` in the status message and in the bet message whenever the seat is mine. For the bet states to be current, the status handler must also call `SetBetState(status.betType)` on every player. Without that, a player rejoining mid-hand could look not-folded when they have folded.

On my own turn the bar hides with its tween, because the pick is now spent. I also reset `mPreSelectIndex` to 0, and I reset it again at hand start so an old choice cannot carry into a new hand. The new branch for case 9 stores `texas.nk.selectRes` into `mPreSelectIndex` and passes the message to the bar. This way the server, which probably carries out the pre-selection, and the visible bar stay in agreement. The result handler hides the bar alongside the bet page. When I re-enter the room (the `mine` path before `LoadRoomInfo`), I snap the bar hidden rather than tween it, so no stale bar animates out over the reloaded table.

I considered working out the bar type inside the bar itself. The root already owns the seat array and the chip bookkeeping, so it is simpler for the root to pass in a type and let the bar handle only display and the player's taps. The show check runs before the own-turn check, and the two conditions exclude each other, so a single notice never both shows and hides the bar.

The integration test needs to change. It should play the first check or call through the confirm page. It should then wait for the bar's fold button to become clickable while another seat acts, and tap it. Once the round is recorded, it should read the hand history and assert that my chair's `betState` is 1, the fold state the test expects. This confirms that the bar appears on others' turns and that the pre-selected fold is executed at my next turn.